Every service in the client library (blocks, games, notifications, contacts, inbox and others) spells out its API paths as string literals, each one carrying the "/v3.8/" version prefix. Moving to a new API version or renaming one route means hunting down and editing scattered strings, and a single one missed can go unnoticed. The routes should be defined once, in one place, so that each service refers to them by name and a change to a route is made only once.

In the blocks service, GetBlocks posts to the literal "/v3.8/blocks/getblocks" and DeleteBlocks posts to "/v3.8/blocks/deleteblocks". The save path does two posts. When it has an existing block, it first builds groupsToRemove from the existing groups whose GroupId is missing from saveBlockRequest.GroupIds and posts those to "/v3.8/blocks/deleteblocks". Then it posts the whole request to "/v3.8/blocks/saveblocks". So the delete route is typed out twice in this one file, and every other service repeats the version prefix in the same way.

I'm moving the routes into a shared endpoints class under Constants and pointing the blocks calls at GET_BLOCKS, DELETE_BLOCKS and SAVE_BLOCKS. Both delete calls use the same name, so they can't drift apart. A per-service private constant would have been smaller, but it would leave the "/v3.8" prefix spread across files.

Some routes carry a trailing segment or a query string. For those, the constant holds only the fixed part, and the caller appends "/" plus the id, or "?userid=". The group contract route has the id in the middle, so it is split into two parts. I have to check that no constant the caller appends "/" to ends in a slash, or the URLs would double it. While I'm in this file, I'm changing `== false` to `!`, which keeps the same filter. The games, notifications, contacts and inbox services need the same treatment, and the groups cache should use its named minutes constant.

A test should assert the exact URL that reaches the rest client for each call. For blocks, that means checking that removed groups go to the delete route before the save.